The variable-checking code has redundant `.ToString()` calls. One is on an integer count passed to a format string, and others are on values that are already strings. Please remove them so the code reads more cleanly, without changing what it prints or which variables it collects.

Right now the code logs the environment count by calling `Count()` on `o["environments"]` and then `.ToString()` on the result before handing it to `Console.WriteLine` with a `{0}` placeholder. The format overload formats the argument anyway, so the explicit conversion adds nothing; passing the int directly boxes it and prints the same text. Later, `keys` comes from `Properties().Select(p => p.Name).ToList()`, so each `keys[j]` is already a string. Calling `.ToString()` on it inside the `Contains` check and the `Add` call just returns the same string.

I am only dropping these calls. I am not restructuring the loops, for example by using a `HashSet` or `Distinct`, because this is a readability cleanup and the ordering of `overallVariables` should stay as it is. There are no null or culture edge cases to weigh: integer formatting comes out the same either way, and property names are non-null. A test only needs to confirm that the printed count and the collected variable list are unchanged.